Several local variables in the logic unit have names that say nothing about what they hold. In the hand IMU polling routine, `ba` and `ba1` hold the current and previous button bits. In the device info parsing, `ak1` holds the version bytes. In the headset serial-number read, `cc` is the read offset. Anyone changing the button-to-key mapping or the serial read has to work out the meaning from context each time. These variables should have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In HandIMU, each report's byte 24 is wrapped in a BitArray named `ba`, and `ba1` keeps the previous report's bits. When one of bits 0 to 3 differs between the two, the code posts a key event to the foreground window. It sends 0x100 or 0x101 for D, A, S and W on bits 0 to 3, and calls mouse_event with 0x0002 or 0x0004 on bit 4. After that it copies `ba` into `ba1`. The comments already explain the mapping, but every comparison reads as `ba1[n] != ba[n]`, and nothing says which side is old and which is new. I will rename them `buttons` and `lastButtons`. Then each check reads as "the last state differs from the current one", and the comment about the first report can say in plain words that the last state starts all false.

The assignment `lastButtons = buttons` copies a reference, not the bits. That is fine because `buttons` gets a fresh BitArray from the new byte on every pass. So after the rename the pair tracks state exactly as it does now. I am keeping the initial `new BitArray(8)`, so a button already held in the first report still produces a down event, as the comment says.

In the device-info code, `ak1` is a 24-byte buffer. It is filled from byteDev starting at offset 8, and the copy stops at the first zero byte. It is then decoded with Encoding.Default, with nulls stripped, into devInfo.APP_Version. The comment and the APP_VERSION marker explain it, but the variable name does not. `versionBytes` matches what it holds, and the loop bound of 24 and the zero check stay as they are.

In the serial-number routine, `cc` is a byte that starts at 0 and goes up by 24 while it is below 48. It is passed as the last argument to SetStatusFunc.setHMDSN together with 0x92 and 1. It works as the start offset of each 24-byte chunk requested from the headset. So the loop fetches two chunks, and the pieces are appended to the StringBuilder. I will call it `address`, since it is the location being read. I considered `offset` and `chunkStart`. `address` fits best with it being handed to the device command, and it still reads naturally in `address < 48` and `address += 24`. Other names in the same method, such as `s`, `j`, `tmpBuffer`, `tmpData` and `tmpPSN`, are also vague, but they are short loop counters and scratch buffers. I will leave them alone so this change stays small.

All four are locals, so no other file should need to change. I still need to check that no remaining reference to the old names is left in these methods, including the comments. The types stay the same: BitArray, byte[] and byte. That matters for `address` in particular, because it must remain a byte to match what setHMDSN expects.

Nothing changes at runtime, so I only need regression checks. One check feeds a sequence of byte-24 values into the button logic. It should confirm that posts happen only on bit transitions, that the key codes are 68, 65, 83 and 87, and that the mouse flags are 0x0002 and 0x0004, with a set bit in the first report counted as a press. Another check confirms that a version field is cut at its first zero and never goes past 24 characters. A third confirms that the serial read issues setHMDSN at offsets 0 and 24 and then stops.